The main window no longer fits the services and option types the rest of the application now exposes. It still registers itself, the spell checker and the file watcher through old helpers. It reads settings from an options section that is gone, and it uses outdated member names on the license, page-info, ribbon-layout, spell-checker-options and mail-merge types. Separately, three startup steps (window load, tooltips, event wiring) are skipped depending on an unclear resource flag. When that happens, Load handlers never run and the window is left half initialised. The main window should build and start against the current services and behave the same every time.

Right now the constructor goes through local helpers: RegisterMainForm, ResetDocumentContext, ResetTemplateContext and BuildRibbon. Later the spell checker and file watcher are registered through RegisterSpellCheckerController and RegisterFileWatcher, and the mail-merge worker and file watcher are fetched back through GetMailMergeWorker and GetFileWatcher. The rest of the application now goes through GlobalServices for the main ribbon, the app context (the LicensedFileWatcher), the spell checker, the UI clock and the mail-merge guard. The new document tests already swap the watcher and spell checker through GlobalServices.SetAppContext and SetSpellChecker. So the form should register and look up these objects the same way and stop keeping its own path. In the constructor I clear both slots with null first, the same way the old reset calls did, and set the real instances once the spell checker and watcher exist.

Several member names have also drifted. Settings no longer live under Options.DevExpress. The dictionary directory, registered user and activation-prompt date belong to Options.System, and the date is called LastTimeActivationDialogShown. License state is read through LicenseBase.GetInstance() with IsUsable(), IsActivated() and IsExpired() as methods. One place already used GetInstance() but read IsActivated as a property, so I make all of these call sites the same. The spell-checker options use CopyTo and CopyFrom, and CopyFrom needs an explicit IOptionsSpellings cast. The ribbon layout uses RestoreLayoutFromFile and StoreLayoutToFile. The editor's close check becomes SaveCurrentDocumentAndContinue. PageInfoProvider takes the UI clock from GlobalServices, raises Changed and exposes PageIndex. The update checker raises UpdateCompleted. I keep the wiring order the same: the provider and layout controller are created before SubscribeEvents, as the comment in OnLoad requires.

Mail merge changes shape. The form no longer starts a BackgroundWorker directly. It calls StartMailMerge on the guard from GlobalServices and subscribes to the guard's MergeCompleted and MergeProgressChanged events. The progress handler calls UpdateProgress with e.GetCreatingProgress(). On completion, MailMergeOptions2 now exposes MergeMode and DocumentName. EachRecordInNewFile opens the output with the shell, and any other mode loads the file through LoadDocumentSavingOldOne. The data-source dialog takes the MailMergeContext from the editor's document via GetOrCreateDocument() instead of from the editor options. Before, a second merge was rejected because RunWorkerAsync throws while busy. I still need to check that StartMailMerge rejects a running merge the same way, so the existing catch keeps showing a message.

The three ResourceDecryptor.ReadPayloadFlag guards I remove outright. The OnLoad one returns before base.OnLoad and before the try, so the finally that clears the wait cursor and marks the window initialised never runs. The SubscribeEvents one returns early and leaves the editor, backstage and Idle handlers unattached. These are not options a user can set, and their meaning is unclear. Startup should run every step every time. Keeping them behind a real option would only keep those broken paths alive.

Edge cases to keep in mind. OnClosing still returns before saving placement and layout when the user cancels the save prompt. The activation date is still written before the dialog opens. The daily prompt still comes back every time the license is expired. RefreshDocumentState and Options.Save() in OnClosed stay as they are. Other callers of Options.DevExpress, of the old layout method names and of the removed register and get helpers probably exist elsewhere, so a solution-wide search is needed.

Tests should pin down two things. A document saved in the application's own format must load back with its text, variable definitions and values, and mail-merge context. A merge must report the target path as MailMergeOptions2.DocumentName and, in single-document mode, produce one document containing every record's values. Those cover the mail-merge context lookup and the completion handler's use of DocumentName.